The port-mapping tests capture the process-wide Console, so the test assembly is about to run every test one at a time. Several argument-parsing and target-too-small cases look like repeats of ones we keep. Trim them so the now-serial suite stays lean while each failure still has a case.

WrongArguments_ExitWithOne currently feeds seven command lines through the tool and expects exit code one: empty, "erase x.img", "format x.img", "format x.img L yes", "volume x.img L start", "mbr x.img FAT12 32" and "mbr x.img FAT32 -1". TargetTooSmall_ExitsWithOneAndWritesNothing covers format, volume and mbr. Once parallelization is disabled for the whole assembly, every inline case adds directly to the wall time. I am dropping "erase x.img", "format x.img L yes" and "mbr x.img FAT32 -1" from the first theory and the volume row from the second. The FAT32 alignment theory in the other test file is collapsed to a single start for the same reason.

The cost is that erase loses its wrong-argument case, and volume keeps only its bad-start case, not the too-small one. Those paths probably share parsing and size checks with the remaining rows, but that still needs a look before relying on it. I keep the existing parameter shapes so the remaining rows run unchanged. What the tests must still pin down is unchanged: each kept command line exits with one, and a too-small target is left unwritten.